Saving extracted email addresses through the "Outlook native CSV" menu option has no error handling. If writing the file fails, for example because the destination path is bad, access is denied, or opening the folder fails, the exception escapes the click handler and can crash the application. Instead, failures should be logged and reported to the user in an error dialog, as other operations in the tool already do, so the app stays usable.

Today `outlookNativeCSVcsvToolStripMenuItem_Click` reads `textBoxDestination.Text` and calls `save_email_addressescsv`. It then shows a success message. If `m_BoolFolderOpen` is set, it either opens the destination folder with `Process.Start` or tells the user there is no data to display. None of this is guarded. Any exception from the CSV writer, from `Process.Start`, or from the message boxes goes straight up out of a WinForms event handler. That probably ends up as an unhandled-exception dialog or a crash.

I want the whole body inside one try block, because every step after the save depends on the save succeeding. Wrapping only the save call would still leave `Process.Start` exposed. In the catch I log through `MigrationLevel.WriteLog` with a timestamp, the message and the stack trace, and then show the message with `TopMostMessageBox.Show` using the error icon. That matches the logging and reporting style the codebase already uses elsewhere, so there is nothing new to add. A failed save then skips the success message, which is the right result. Catching the general `Exception` is deliberate here, since this is a top-level UI handler.

The other save handlers that the comment refers to probably deserve the same review, but this change touches only this one. A test should point the destination at an unwritable or invalid path and confirm three things: no crash, a log entry, and an error dialog instead of the success message. A valid path should still save and open the folder as before.